The designer code for the text-output dialog still calls the form "ShowXMLDialog", in the section comment and in the Name property. The dialog now shows plain text. Stale designer names confuse anyone reading the code or inspecting the form at runtime, so the name should match what the dialog actually is.

The InitializeComponent code for this dialog has a section comment "// ShowXMLDialog" and sets this.Name = "ShowXMLDialog". The form holds a tbOutput text box and has cbOk and cbCancel in its control collection, and it shows general text output, so the XML label is a leftover. This is part of a wider tidy-up of designer names across the UI namespace. Other forms are getting a generically named Save menu item renamed to saveToolStripMenuItem, and column comments such as "colSoftware Requirement Status" corrected to match the real field names.

I only change the comment and the Name string to "ShowTextDialog". Sizes, AutoScale settings, control order and child indices stay as they are. The runtime Name string could matter if anything looks the form up by name, so I still need to search the project for "ShowXMLDialog". The .resx and the class declaration may also carry the old name and need a look. The useful check is that the form still builds, opens in the designer, and reports Name as "ShowTextDialog".